The lookup methods in TaxService (GetById, GetFullById, GetBaseById, the three set-by-ids methods, and the three by-code methods) store their results in locals called `document` and `documents`. This service returns tax records, not documents. The misleading names make the code harder to read, and they look like leftovers from copying another service. Rename the locals in this file so they describe taxes. The same cleanup is happening in sibling services such as TaskService and TestCheckListService. There should be no change in behaviour or in the public API.

Every read method in TaxService follows the same pattern. The id-based single lookups only call the repository when `id > 0` and otherwise fall back to `default`. A null result then throws `ApiException` with `NotFound` unless `nullable` is true. The set methods query only when `ids.Count > 0`, return a new empty list otherwise, and leave out unmatched ids without complaint. The by-code methods pass `code` to the repository unchecked and apply the same null/`nullable` rule. All of these methods name their local `document` or `documents`, and that is plainly wrong for a service whose repository calls all use the "tax" key and return `GenTaxObject`, `ViewGenTaxObject` or `ViewGenTaxBaseObject`.

The cause is almost certainly that the services were written from a shared template with document-flavoured names that were never adjusted. The same leftover shows up elsewhere. TaskService and TestCheckListService carry the same `document` locals, and the sector service uses `oUserInfo` for a `TerSectorObject`. Those are being renamed in parallel. In this file, I only need to fix the tax methods.

I'll use `tax` for single results and `taxes` for lists. Those names follow the entity, the same way the sibling services get `task`/`tasks` and `testCheckList`/`testCheckLists`. I considered keeping the `o` prefix style that the sector service uses (`oSector`). This file has no prefix convention, though, and the other template-based services are moving to plain entity names, so I'll follow them for consistency. I also considered removing the locals and returning the conditional expression directly. That would remove the naming problem entirely, but it would change the shape of nine methods and make each one differ from its siblings. It would also make the null check awkward in the single-record methods, which need the value twice. A pure rename keeps the change trivial to review.

The edge cases matter here only because they must not move. A non-positive id still skips the repository. `GetById(0)` still throws `NotFound`, and `GetById(0, true)` still returns null. An empty id list still returns a new empty list without a query. A null list still throws when `Count` is read. Unmatched ids are still left out of the result. Null or empty codes are still forwarded as-is. None of the comments describe the locals by name, so they stay accurate and don't need editing. I need to check that `tax` and `taxes` don't collide with anything already in scope in these methods, such as a field or parameter with the same name. From what these methods use, `id`, `ids`, `code` and `nullable` are the only parameters, so a clash seems unlikely. A compile will confirm it.

Nothing else has to change. These are locals inside method bodies, so signatures, the `ITaxService` interface and callers are untouched. Serialization and routing can't see local names. The other services are handled separately, and I shouldn't mix their edits into this file.

Existing tests should pass unchanged, and that is the main thing to confirm. If TaxService lacks coverage, it is worth adding a few behaviour tests that would catch an accidental edit during the rename. Useful cases are `GetById` with id 0 throwing `NotFound` and returning null when `nullable` is true, and `GetSetByIds` with an empty list returning an empty list without touching the repository. `GetByCode` with a repository miss should throw unless `nullable` is set. A mocked `_dataBaseRepository` can also verify that "tax" is still passed as the key in each call.